The page code-behinds use misleading or cryptic names. On the orders list page, a private list of orders is called `Order`, which reads like a single entity or a type name. Elsewhere there are names like `or`, `orderwe` and `deletecl`, and a drivers list is named `productsForRemoving`. Rename these so each name says what it holds, with no change in behavior, so the pages are easier to read and maintain.

In the orders list page, the field `private List<LanteLor.Orders> Order` holds every order. It is loaded in the constructor from `GruzEntities.GetContext().Orders.ToList()`, reloaded after the bulk delete, and used in the single-order delete path, where `Order.Remove(SelectedOrder)` runs after `SaveChanges()` returns more than zero. The singular, PascalCase name looks like a property or entity, even though it is a private collection. I'll rename it `_orders`, following the underscore convention the page already uses for `_selectedDateVozvrt`. I'll keep it as a field rather than turning it into a property, because nothing outside the page needs it.

Every use has to change together: the constructor, the reload after `RemoveRange`, and the `Remove` call inside the per-order delete. Otherwise it won't compile. The same cleanup covers other pages: `productsForRemoving` becomes `driversForRemoving`, `deletecl` becomes `rabotaForRemoving`, constructor parameters `or` become `order`, and in the order form `orderwe` becomes `weightValue`, `expenses` becomes `selectedMarshrut`, and `sol` becomes `db`. A test can only confirm that behavior is unchanged. The grid should load all orders, and after a successful single delete the row should disappear and the selection should clear.